This screen no longer compiles against the current Calvovio engine. EvEngine is now a class rather than a namespace, the EvFont namespace is gone, and screen types moved. The screen's imports and its return-to-main-menu code need updating so the game builds and runs under the new test harness.

The screen imports Calvovio.EvEngine as a namespace, imports Calvovio.EvFont, and, when returning to the main menu, builds the screen array for EvLoadingScreen.Load with the qualified type EvGameState.EvGameScreen. In the reworked engine, EvEngine is a type. A plain using of it no longer compiles, so I'm switching it to using static Calvovio.EvEngine, which still brings its nested members into scope. The other screens of the game are getting the same change. EvFont no longer exists, so that import goes.

The partial qualification EvGameState.EvGameScreen probably resolved only through the old namespace layout. Since Calvovio.EvGameState is already imported, I'll write the plain EvGameScreen instead of a longer fully qualified name. The behaviour around it stays the same: reset the world, stop all sounds, then load MainMenuScreen with the empty title and the engine. A test that drives the game back to the main menu from this screen should confirm the menu comes up without errors.